Several methods declare a local variable on one line and assign it on the next. Examples are the random rolls for rocket and missile spawn points and, elsewhere, notification strings and level numbers. This adds noise. Each local should be initialised where it is declared, with behaviour left exactly as it is.

In the weapon-firing code, `r` and `s` are declared as floats and then filled from `Random.Range(0.0f,10.0f)` on the next line. After that, `r<5` or `s<5` picks `RocketSpawnPoint` or `RocketSpawnPoint2`. Missiles fire only while `TargetSystem.TARGETLOCKED` is true. Nothing but a comment sits between each declaration and its assignment. Folding them into one initialised declaration therefore changes neither the type, the range nor the branch taken. The same split pattern shows up in the explosion roll in DamageManager, in the join and leave toast text in MultiplayerManager, and in `levelNumber`, `scoreText` and `tensDigit` in MissionManager. I'm tidying those together so the style stays consistent.

I'm keeping each variable's declared type. For example, `explosionRoll` stays a float even though it is given the integer `Range(0, 10)` result, so the six-in-ten split by `<= 5.0f` is unchanged. I'm also keeping the `= null` strings' scope inside their blocks. No behavioural test is needed beyond confirming that the project builds. Firing should still pick between spawn points at about even odds.